The branching diagram report refers to enum values that no longer line up with the Alfa/QuanoLix API this solution builds against. These are the view accessibility, the restricted-user type passed to the report executor, and the icon type used for legend entries. Other report views are being brought in line at the same time. The report should build and behave correctly against the current API.

Right now the report's view definition sets `AlfaAccessibility.Normal`. The `CustomReportExecutor` is built with `AlfaDbRestrictedUserType.Normal`. Legend nodes that have a picture are created with `AlfaIconType.ResourceManager`. The sibling report views are moving to names like `AlfaAccessibility.Public`, `AppError.FatalAppError` and `AlfaValueType.Boolean`, so the enum surface has shifted. This file has to follow or it probably won't compile.

The mapping I'll use is Normal to `Public` for accessibility, since that's what the other views use. For the executor, `Normal` becomes `AlfaDbRestrictedUserType.Undefined`. The relationship report uses `Report` there, so I should confirm `Undefined` gives this report unrestricted query scope. For the legend icons, `ResourceManager` becomes `AlfaIconType.Predefined`, because node pictures are probably named built-in icons, not image data. This differs from the `Image` choice made elsewhere, so it needs a check.

Nodes without a picture still become rectangles. A test should confirm three things: the view registers, the root queries run through the executor, and the legend shows icons for pictured nodes.